The AddLossPipeForm lists its seven fitting-category grids (bends, valves, check valves, orifices, entrance/exits, others, flanges) inline in several loops. If a category is added or the order changes, each copy has to be edited by hand, and one missed copy means a grid is silently skipped. The form should define that set once and have every loop use it.

Two loops here walk every category grid's rows, pick rows whose RowData starts with "i", and read an ID number from the right of that data. They build the same seven-grid C1FlexGridClassic array inline, in the same order as the clear routine in the other part of the form. I'm adding a private function, CategoryGrids, in that other part of the partial class. It returns a fresh array each time, and the clear routine already uses it. These two loops should call it too, so the list exists in one place.

I prefer a function to a cached array field. The grids are designer-created controls, and a field filled too early could hold Nothing references. Building the array on each call costs almost nothing. The order and membership stay exactly the same, so behaviour should not change, including under On Error Resume Next. A test should confirm that favorites and ID-driven rows in all seven grids, flanges included, are still processed after the change. I should also search the form for any other inline copies of this grid list.